The roll query screen only ever returns rows whose balance type is literally "转入" or "转出". The type list on the screen offers other types, such as 充值, 扣款 and 罚款, but selecting one of them finds nothing. The query should return rows for every balance type that rolls up to a transfer. Users need to find these rows by the types the list offers.

The query builder always appends a fixed filter, `t.BALANCE_TYPE IN ('转入','转出')`, whatever the user picks in `cbe_BALANCE_TYPE`. The detail table actually stores the finer-grained types, and "转入"/"转出" seem to be summary names. So real rows never match, and the type selector has no effect beyond narrowing an already empty set. I could hard-code a longer list of literal types, but that goes stale whenever a type is added. Instead I'll resolve the types through `TAB_BALANCE_TYPE`, selecting every `BALANCE_TYPE` whose `SUM_NAME` is one of the two transfer summaries. The configuration table then stays the source of truth. Any type with no mapping row drops out of the results, which is probably right but worth checking against existing data.

The test fixture currently seeds rows typed "转入"/"转出", and those only passed because of the literal filter. I'll reseed them with 充值, 扣款 and 罚款. The test database will then need `TAB_BALANCE_TYPE` rows mapping these to the transfer summaries; that setup still needs a look. The existing site and confirmation assertions stay. I'll add a check that clears the site, selects 充值 and expects only R1, so the test pins down that a listed type actually finds its rows.